Today the maintenance analysis and its actions can only run against the real PC, so the full flow cannot be exercised end to end without touching the machine. In the development tree only, a developer wants to point the application at a marked fixture folder from the command line. Analysis and actions should then run against that fixture, so the behaviour can be tried without risk to real data.

At startup the app configures localisation and then always builds the CleanerViewModel from CleanerEngine.ForLocalPC, rooted at a "cleaner" folder under ShieldStorageLocations.DataRoot. The MaintenanceCoordinator gets the engine through the lambda () => cleaner.Engine, so whatever engine the cleaner holds is also the one maintenance acts on. Because of that, swapping the engine at construction is enough to redirect both the cleaner and the maintenance flow. I would rather do that than add a second code path inside the coordinator. I'll read the folder that follows a --controlled-fixtures argument, but only when ShieldStorageLocations.IsDevelopment is true. I'll wrap it in a ControlledMaintenanceSession whose Engine replaces the local-PC one. When the flag is the last argument, or in a non-development build, the session stays null and startup behaves exactly as before.

The engine itself is meant to refuse any folder that is not a marked fixture, so the guard here does not carry the whole check. Once the view model is configured, I'll attach the session to viewModel.Maintenance so the maintenance view knows it is in fixture mode. This relies on Maintenance being non-null after ConfigureMaintenance, and that needs a look. Tests should show three things: outside development the flag is ignored; an unmarked folder is rejected by the engine; and maintenance actions on a fixture touch only that folder.